The empty-slot checks on a hero's accessory categories in SceneHeroSpirit compare against two different "none" values, EquipAccessoryCategory.None and CharaView.AccessoryCategory.None. Both should use the one sentinel that the item model defines, so that empty slots are treated the same way everywhere.

Today the flag computation tests whether dat.EquipAccessoryCategory[ii] is not EquipAccessoryCategory.None before it calls SceneHeroInfo.checkAccessory, and it sets bit 1 of tValue when both hold. The removal loop in the other partial makes the same kind of test against CharaView.AccessoryCategory.None. Two enums standing in for "no category" is fragile. If the per-slot array holds ItemAccessory.Category values, then neither of those Nones is that type's empty marker, and slots can be misjudged. The fix I want is to compare against ItemAccessory.Category.INVALID in both places, since that is the accessory item's own sentinel, and not to keep adding conversions between enums.

The bit semantics described in the comment stay the same: bit 1 for a category that passes checkAccessory, bit 2 for the over-five-star case, and 3 for both. The type of the EquipAccessoryCategory array and the signature of checkAccessory probably need a look so they agree with ItemAccessory.Category. A test should pin down that an empty slot never sets bit 1 and never enters the removal path.